Decoded video frames are wrapped and copied as 160×120 at 24 bits per pixel. That size is written out as literals in several places, while the encoder has its own notion of frame size. If the frame size ever changes, these copies silently go wrong. Every place that handles decoded frames should follow the encoder's single definition of width and height.

Right now FrameBitmap creates a 160×120 Format24bppRgb Bitmap and locks that same rectangle. It sizes its managed buffer as 480 * 120 bytes, copies that many bytes from the native pointer, and then copies them into Scan0. The display path elsewhere wraps the native buffer with stride 480 before cloning it. Both places hardcode the same geometry, and the stride of 480 is just 160 * 3. Nothing ties these numbers to VideoEncoder, so changing the resolution would mean editing several separate literals. A mismatch would read past the native frame or leave pixels blank.

I'll replace the literals with VideoEncoder.Width and VideoEncoder.Height, and derive the row size as Width * 3. The single copy into Scan0 assumes the bitmap's stride equals Width * 3 with no padding. That holds for a width of 160, but for widths where Width * 3 isn't a multiple of 4 it probably needs a per-row copy, so it still needs a look. A test should decode a frame and check that the bitmap's dimensions match VideoEncoder's values and that known pixels round-trip.